On machines whose locale uses a decimal comma, such as German, the game's data files load wrong or not at all. Values like a fire animation's timeToFire are written with a point, so parsing them fails or misreads them. The data should load the same under every locale.

In the battle fire animation loader, the timeToFire value goes through float.Parse with no culture given. That means it uses the thread's current culture. Under de-DE, a string like "0.5" does not parse as one half. As the existing comment notes, a malformed number throws and stops loading the rest of the file. The data files always use a point as the decimal separator, so the parse should be pinned to the invariant culture instead of following the machine. The sound and cutscene loaders parse floats the same way, so they need the same fix. I'll pass the invariant culture at each call site. Changing the process culture globally would also affect the rest of the game, so I won't do that.

The xOffset and yOffset values go through Int32.Parse. Those are plain integers, so I'm leaving them as they are. A test should set the thread culture to de-DE, boot the game, and check three things: the fire animation's timeToFire reads 0.5, the footstep timing reads 0.3, and a cutscene's secondsLength reads 0.5. It should also check that no errors are logged, then restore the original culture.